Several test classes each carry their own private copy of the same setup. One copy makes a returning player (WeChat bound). The other makes that player, opens the game, turns review mode off and waits for the home screen. Some copies sit inline in individual tests, and they have different names in different files (Home, Open, ReturningPlayer). The test harness should provide these two starting states once, so every test class reaches them the same way. Fixing the setup, for example the review-mode timing, would then mean editing one place instead of many copies that can drift apart.

In this ads/red-packet test class, a private static Home helper builds a Harness with optional data, sets the IsBindWx PlayerPrefs key to 1, and opens the player. It then sets GameMain.GetInstance().isApprove to false, waits two seconds of game time and returns the harness. Every test here starts with that helper, with or without a Config-edited data dictionary. Other test classes hold the same body under other names. One calls it Open. Another defines a ReturningPlayer that stops before opening and then repeats the open, isApprove and wait steps inline in the tests that need review mode off.

Nothing is broken. The problem is duplication. The isApprove step is timing-sensitive. It has to land after Awake has created GameMain and before Start runs the start-up. That is why the open, the flag write and the wait have to come in that order. Each copy encodes that ordering independently, and nothing records why it works. If one copy gets the order wrong, those tests would end up in review mode, where the buttons they tap are hidden.

I want two public static factories on Harness, since that is where the constructor and Player already live. The first is ReturningPlayer(data), which only constructs and binds WeChat. The second is OutOfReviewMode(data), which builds on ReturningPlayer, opens, clears isApprove and waits 2 s. Layering the second on the first keeps the WeChat binding in a single place. I considered putting the review-mode step into the existing Open(seconds) instance method as a flag. But Open calls Player.Open and waits in one go, and it gives no point between Awake and Start to flip the field. A separate factory is clearer, and its doc comment can say why the flag is set where it is.

The callers have to change with it. In this class, every using block switches from Home(...) to Harness.OutOfReviewMode(...), and the local Home and its summary go away. The Config helper and the path constants stay as they are. In the withdraw/settings class, tests that inlined the review-mode steps move to OutOfReviewMode. The settings and protection tests keep the in-review flow with Harness.ReturningPlayer().Open(2f). The friends/steal class follows the same pattern, and so does the sign-in/clock-in/turntable class with its Open helper. Other files with the same copies probably need the same edit and still need a check. Once the local helpers are gone, the using directives for Dictionary in those files may no longer be needed. I will check before removing any.

There are a few edge cases. Passing null data has to keep working, because many tests call with no arguments. Data passed in has to reach the constructor unchanged, since tests depend on overridden JSON such as ecpm_config, windfall_config or egg.json. The two-second wait must stay exactly two seconds. Several assertions right after setup expect state the game reaches in that window, for example the red packet already shown when the is_new_user edit applies. The first-launch tests that never set IsBindWx must not pick up the binding by accident, so they keep using the plain constructor.

No behaviour is meant to change, so the existing suite is the check. Each moved test must pass with the same assertions: the packet_type value in game/packet/reward requests, the Grateful and Receive panels showing, the bubble timing, and the friend and withdraw flows. If a test starts failing in review mode, that points straight at the ordering inside OutOfReviewMode and not at the test.